When a tiered achievement's counter goes past its final tier, it correctly shows as complete at that tier, but it may still be offered in the shuffled achievement list. That list should offer only achievements that can still be reached, so a maxed-out one like "Powered Up" should leave it.

The existing test ACounterPastTheLastTierStaysCompleteAtThatTier checks only the slot prefab. After UpdatePrefab with ACHIEVEMENT_MODS, the slot reads "Powered Up | Pick up power-ups | 100/100". Nothing checks what the shuffled list offers once an achievement is fully done. Probably the list-building code treats a counter above the last threshold like one still in progress, so the finished achievement keeps its place among the offered choices. I still need to look at how the shuffled list is filled before I change anything in the manager.

I am extending the same test, not writing a new one, because its setup already leaves the mods counter past its last tier. I rename it so the name also covers leaving the shuffled list. The test takes the transform from ListScreen(2) and asserts that it has 3 children. Then it checks every offered child's texts and asserts that none contains "Powered Up". That pins two things: the list still fills its slots with other achievements, and the completed one is left out.